The project does not compile because the R2050 root class Xml_R2050 is defined twice: once in this file and once in R2050.cs, and the two copies name different schema namespaces. The class should exist once, so the build succeeds and the serialized root names the evtInfoProdRural schema.

This file declares Xml_R2050 with an XmlRoot of "Reinf" in the evtInfoComProd/v2_01_02 namespace. Its constructor creates EventoComercializacaoProducao, and that property is serialized as evtComProd. R2050.cs, compiled in the same R2050 namespace, declares the same class with the same members, but its XmlRoot names the evtInfoProdRural schema. Two definitions of one type in one namespace stop the build. Marking one of them partial would not help, because the duplicated members and the conflicting XmlRoot would still clash. So I delete this copy and keep the one in R2050.cs. I leave a short comment in its place to say where the root class lives.

The rest of the file (EventoComercializacaoProducao and its children) stays as it is. Elsewhere the same kind of duplicate gets the same treatment, for example EventoContribuicaoSocial and InformacaoEmpresaParcial in the eSocial area. A test should serialize an Xml_R2050 and check that the root element is Reinf, in the evtInfoProdRural namespace, with evtComProd as its child.